The fiscal printer integration misbehaves when Windows is set to a culture other than Polish. VAT rates read from a thermal printer may fail to parse, and rates sent back may be written with the wrong decimal separator. With the extended PTU method, rate G is read even when the printer reports only six rates. When printing a receipt fails partway, the printer can be left stuck in transaction mode. VAT handling should work under any culture, and a failed receipt should leave the printer usable.

Today ParseDecimal turns every dot into a comma and calls decimal.TryParse with the current culture. That only works where the comma is the decimal separator. Under en-US, "23.50" becomes "23,50", and the comma is probably taken as a group separator, so the value comes out wrong. SetVatRates formats with ToString("N2"), which also follows the current culture, so the separator it sends depends on the machine. I will normalise the other way, turning commas into dots and parsing with NumberStyles.Number and NumberFormatInfo.InvariantInfo. I will format with InvariantInfo too. I keep the existing fallback that parses with the current culture. The matching rate parser in the other printer file gets the same invariant treatment.

The Vat_G read has an off-by-one. It is guarded by count > 5, the same guard as Vat_F, so it reads index 15 when only six rates exist. The guard should be count > 6.

In the receipt method, the catch block only logs and rethrows. A failure midway leaves the printer in an open transaction. Before rethrowing, I will check ControlCode().TransactionMode and, if it is set, send the "0$e" error/cancel command. That check sits in its own try/catch so a dead link cannot hide the original exception. The cancel error is only logged. I will likely do the same for the other protocol's cancel paths.

Tests should set CultureInfo.CurrentCulture to en-US. They should assert that ParseDecimal returns 23.5m for "23.50" and that the rates read back stay the same.